When a file association's open type is "application" but its Application entry is missing, or the entry has no Arguments, OpenFile throws a null reference error and the file cannot be opened. It should tolerate these missing values the way GetFileApplicationUrl already does, so that incomplete association data does not break opening files.

Today OpenFile checks only that openType, lowercased, equals "application", and then reads fileAssociation.Application.Type and calls Arguments.EndsWith("|") without any null checks. A missing Application or a null Arguments therefore throws. The doc comment on GetFileApplicationUrl says it differs from OpenFile by tolerating null Arguments, so the sibling method probably already guards against this. I'll add both guards here. If Application is null, OpenFile skips the application branch and keeps whatever fileUrlEncoded it already holds. If Arguments is null, the argument segment becomes empty and the result is just the type, a colon and the encoded URL, with no "|" separator.

Since OpenFile now tolerates null Arguments as well, that doc comment is no longer accurate. I'll reword it so the only stated difference is that GetFileApplicationUrl does not encode fileUrl. Tests should cover three cases in OpenFile: a null Application, which should fall through without an exception; null Arguments, which should give "type:" followed by the encoded URL; and Arguments with and without a trailing "|", which should keep exactly one separator.